The keyboard glyph's key-grid loop is hard to read. Its counters are called `c` and `r2`, where `c` actually counts rows and `r2` counts columns, and a comment has to explain that mismatch. Please make the loop read naturally so that future edits to the key layout don't mix up the axes. The rendered SVG output must stay exactly the same.

The keyboard branch draws an outer rounded rect and then a three-by-nine grid of key rects. The outer loop variable `c` runs to 3 and drives the y offset (`0.32 + c * 0.13`). The inner `r2` runs to 9 and drives the x offset (`0.11 + r2 * 0.086`). So `c` means row and `r2` means column, which is the opposite of what the letters suggest. The comment exists only to warn about that. I'll rename them `row` and `col`, so the names carry the meaning and the comment doesn't have to.

This is purely a rename. Bounds, multipliers, iteration order and the emitted attribute strings all stay the same, so the SVG is byte-identical. I'll drop the sentence about which counter is which and keep the geometry note about 0.086w spacing and the last key spanning 0.798w to 0.848w, since that's still useful. A snapshot test of this glyph's SVG output, if one exists, should pass unchanged. It's the right check that the rename didn't swap the axes.